When a run's acquisition time in sample_info.xml has a one-digit hour, such as "15-Jul-2008 7:42:56 PM", the intermediate .ms file written for /AIACreate (the one HGXLATE reads) gets no acquisition date/time. Such times should be carried over just like two-digit-hour times.

Today the AcqTime value is parsed only when it is longer than 22 characters. Its first 23 characters go to TryParseExact with "dd-MMM-yyyy hh:mm:ss tt", and AcqDateTime on the .ms file is left unchanged otherwise. "15-Jul-2008 7:42:56 PM" is only 22 characters, so it fails the length check. Even if it passed, "hh" demands two hour digits. Padding or rewriting the string before parsing is one option. Loosening the parse is simpler: use "h:mm:ss tt", which takes one or two digits, and lower the length floor to accept 22 characters. The substring has to be capped at the value's length, and I trim trailing whitespace so a 22-character value followed by a space still parses. The code comment also needs to describe both widths.

For the test, I translate a run to a .D, rewrite the AcqTime value in sample_info.xml to the one-digit form, and run TranslateToDataMS. I then reopen the .ms with MSDChemDataMSFile and assert that AcqDateTime is 2008-07-15 19:42:56. That checks both the PM conversion and the hour.